Some local variable names in the viewer's orbit camera are misleading. In the focus-on-bounds routine, the computed camera-to-target distance is called `distance`, which is easy to confuse with the orbit camera's own distance. In `Rotate`, the scale that turns pixel drag into degrees is called `frameDelta`, which suggests a per-frame time delta and not degrees per pixel. I want names that say what these values are, so the code is easier to read and review. Camera behaviour must not change at all.

In the focus routine, the local `distance` is the fitting distance. It is the bounds radius (at least 0.01) divided by the sine of the smaller of half the vertical FOV and the horizontal half-angle, times 1.1. It is used only to place the camera along `fromOffset` in the `SetLookAt` call. The class probably has a member or concept also called distance, so a local with that bare name reads like the orbit's current distance. I will call it `fitDistance`, which says it is the distance that fits the bounds in view.

In `Rotate`, `frameDelta` is 360 divided by `Mathf.Max(Screen.height, 1)`. That is degrees per pixel of drag, scaled so a full screen-height drag is one full turn, and the comment above the method already frames it that way. `frameDelta` sounds like `Time.deltaTime`, and a reader might think rotation depends on frame rate. It doesn't. `degreesPerPixel` is the honest name. The expressions feeding `ClampYaw` and `ClampPolar` stay exactly as they are, with only the factor's name changed.

This is a pure rename. I am not adding a helper or pulling out a shared constant, because each value is used in only one place. There are no edge cases beyond keeping the guards that are already there: the 0.01 radius floor, the max-with-1 on screen height, and the 1e-8 offset check. The other small cleanups happening in parallel, such as the `DecorHolder` distance inline and the `RuntimeEnvironment` local renames, are separate edits. A test, if anyone wants one, would only check that focus framing and drag rotation give the same camera pose as before for fixed inputs.